The Scence game's SaveScoreData decides whether to save a new top score, and adds to the running point total, using values cached in memory. If that cache is stale or not loaded, a top score can be overwritten by a lower one, or the total can be reset. Both should come from what is actually stored.

Right now SaveScoreData checks the new score against MainActivity.statsScence[0] before writing "TopScoreScence". While boolOnline is set, it writes "TotalPointsScence" as statsScence[1] + points. Both depend on the in-memory array matching the "Scores" preferences file. The comment says this game closes the app on return, so the array is probably not always fresh when this runs. A stale or zeroed array would let a lower score replace the top score, or would throw away the accumulated total. The fix is to read from the scenceSharedPrefs object already opened here, with GetInt and a default of 0. I am choosing this over refreshing statsScence first because it makes the file itself the source of truth and adds no dependency on load order. The same pattern exists in the Remote and Voyance SaveScoreData methods, which need the identical change.

The history append and the boolOnline gate stay as they are. A test should seed stored values, set statsScence to something different, and check two things. First, a lower score leaves TopScoreScence unchanged. Second, the total grows from the stored value, including when the key is missing, where it starts from 0.